When the eco engine reports a new economic limit under "NewECL", the current-case object and the graph view model each listen for it with handlers that expect a string payload. The engine's event probably carries the eco status instead, so the handlers probably don't line up with it. Both listeners need to be reached, and the graph needs the engine's status values, such as IROR, so the results it refreshes are correct.

Today CurrentCaseCl declares _onNewEcl in the same group as its other string handlers, as Func<object, PhdEventArgs<string>, bool>. The graph view model's OnNewEcl also takes PhdEventArgs<string>. If the engine fires "NewECL" with PhdEventArgs<EcoStatusStruct>, as the payload appears to be, then both subscriptions are probably typed against something the engine never sends. What the event manager does with two handlers whose types differ from the fired args still needs a look, but at best the mismatch is fragile. I could have the engine stringify its status, but the graph really wants the struct. So I'll type both handlers on PhdEventArgs<EcoStatusStruct>. That means pulling _onNewEcl out of the string group into its own declaration and adding the EcoEngine using in the graph view model. The other handlers in that group stay string-typed.

The test has to prove that a handler of the case's field type and the graph's handler can share "NewECL" on one localEventCl, both run in registration order, and the graph sees the fired IROR of 12. CurrentCaseCl can't be constructed under Mono, because its Instance getter registers it. So I read the _onNewEcl field type by reflection and bind an EventArgs-taking lambda to that type with Delegate.CreateDelegate, which works if PhdEventArgs derives from EventArgs. Disposing the localEventCl keeps the registrations from leaking into other tests.